The Generalize tool never refreshes its enabled state, and its rubber-band redraw never runs. Its handlers for starting editing, stopping editing and the active view's after-draw are defined but nothing calls them. So the tool stays disabled, or stuck in its old state, when editing starts or stops. It should update its availability on those editor events and redraw after drawing, as the sibling tools are meant to.

In ETGeneralize, EditorStateChanged and EditorRefreshed both recompute m_isEnabled from CogoTools.LayerUtilities.IsValidEditLayer. ActiveViewAfterDraw checks m_rubberState against string 94 and refreshes once. None of the three has a Handles clause, so they never run. m_pEditorEvents and m_pActiveViewEvents are probably declared WithEvents, and the Handles clauses need that. I still need to check those declarations. The fix is to wire EditorStateChanged to OnStartEditing, EditorRefreshed to OnStopEditing, and ActiveViewAfterDraw to AfterDraw. ETRemoveDupPoints, ETSelectAndIntersect, ETReshapePolygon, ETFillGaps and ETDrawOverlaps get the same pairing, so the tools stay consistent, though ETDrawPointA wires its two handlers to OnCurrentTaskChanged and OnStartEditing. I chose declarative Handles over AddHandler/RemoveHandler. With Handles, VB rebinds automatically each time the WithEvents field is assigned, so I don't have to track detaching when the editor or view changes.

On edge cases, the doc comments describe the error behavior. EditorStateChanged disables the tool on failure, while EditorRefreshed keeps the prior m_isEnabled. That split remains and now actually takes effect. AfterDraw must still refresh only once: the state changes right after Refresh, so the redraw that Refresh causes does not loop. A test should start and stop editing with a valid and an invalid edit layer and check Enabled. It should also check that one AfterDraw in the marker state produces exactly one refresh.